The paint shop test buys paints through the shop's cards but never checks that the shop window is actually visible while open. It also never checks that the window hides again once the shop is closed. A broken show/hide transition would still pass. The test should confirm the window's visibility on opening and on closing.

Right now the paint shop test sets the player's money to the paint's price and opens the shop with OpenPaintShop. It waits briefly, finds the PaintShopCard by name and presses its buyButton. It then asserts on CurrentInnerWallPaint and PremiumMoney. Nothing looks at the DoozyUI elements that make up the window. So if the background or the card list failed to show, or stayed up after closing, the test would not notice. I want the same visibility checks I'm adding in the shop, library and staff tests.

I'll look up the UIElement named "paint_shop_bg" under PaintShopUIPanel. I'll look up the one named "paint_shop_cards" under the PaintShopListController. Single makes the test fail loudly if either name goes missing or appears twice. Searching with includeInactive true finds them even while hidden. I'll assert both are visible after the 0.1-second wait. At the end I'll call ToggleVisibility(false), standing in for the close button, and assert both are hidden. Probably the hide takes effect without an extra wait, as the staff test assumes.